When restoring a backup of import mappings, deleting existing mappings with the same UniqueID removes them from the wrong store. The overwrite path always uses the simple-import store, and another path always uses the other store. Each mapping should be deleted from the store it actually lives in, so that stale mappings do not survive a restore and get duplicated.

In the OVERWRITE branch, the restore loops over exJobs matching template.UniqueID and calls sProvider.Delete on each one. Later in the same routine, inside a try/catch, another loop calls dsProvider.Delete unconditionally. Each existing mapping carries a SimpleImport flag, and that flag says which provider holds it. A simple-import mapping in the second loop is therefore sent to dsProvider, and a non-simple mapping in the first loop is sent to sProvider. Either the delete targets an ID in the wrong table, or, in the try block, it probably fails and the exception is swallowed. The old record stays, and the insert that follows produces a duplicate.

I could split exJobs by provider before the loops. A per-item branch on e.SimpleImport, choosing sProvider or dsProvider, is smaller, and it keeps the existing try/catch and loop structure as it is. Tests should restore with OVERWRITE over a mix of simple and non-simple mappings that share a UniqueID. Afterward, each store should hold only the restored copy, and nothing in the other store should have been touched.